The overtime gain calculation in the nocturnal time-of-day patch stores the level's DaySpeedMultiplier in a local called `dayLength`. That name suggests a duration, while the value is a speed factor, which misleads anyone checking the rate formula. Rename it so the name matches what it holds, with no change to behaviour.

The patch computes how many days of overtime accrue per second. It takes the current level's DaySpeedMultiplier, falling back to 1 when currentLevel is null. It multiplies that by globalTimeSpeedMultiplier and divides by totalTime, which an earlier check has ensured is positive. It then adds Time.deltaTime times that gain to NocturnalMode.Overtime and caps the sum at MaxOvertime. The local holding the multiplier is named `dayLength`. A length would sit in the denominator, since longer days mean slower progress, yet this value sits in the numerator. The formula is right and the name is wrong, so it reads like a bug.

I'm renaming it to `daySpeed` to match DaySpeedMultiplier and leaving the arithmetic alone. The null fallback, the worked example in the comment (900 total time, 90 seconds for 0.1 days), and the cap all stay as they are. The local is only used in this method, so nothing else needs updating. Sibling files get the same treatment for misleading plural or vague loop names. A test would only need to confirm that the overtime accrual is unchanged.